The timed-mode clock on this level splits the remaining time into minutes and seconds using the total-item-count constant rather than 60. So the display only looks right while that count happens to equal 60. If the number of items changes, the clock shows wrong values. The timer should always read as real minutes and seconds, for example 125 seconds as 02:05, whatever the item count.

Both timed-mode branches that fill textTime derive minuti and sekunde by dividing and taking the remainder of currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA. From its name and use, that constant counts items, not seconds per minute. Its own comment admits the shown time matches a clock only when the constant is 60. Time formatting is therefore tied to level content. Raising or lowering the item count would silently skew the minutes/seconds split, and seconds could exceed 59 or wrap early.

I'll replace the divisor with a literal 60 in both branches rather than adjust or rename the shared constant. That constant probably drives item logic elsewhere, and a time split has no reason to depend on it. The same misuse appears in the other level scripts' timer and save code, so I'm fixing those together. The save path's digit encoding probably also assumes 60, since its loader reads the value back as 600, 60, 10 and 1 place values, so the split and the encoding should agree. The digit breakdown and two-digit printing stay as they are. The existing note that 100 or more minutes loses the hundreds digit still holds. A test should pin 125 to 02:05, 60 to 01:00, 59 to 00:59 and 0 to 00:00, independent of the item count.